The found-item animation code in CFindItemControl is hard to follow. Its local variables carry generic or numbered names such as vector, vector2, position2, position3, position4, end2, one and value. These names say nothing about what each value means: the hit point of a bounce, the per-frame step toward the target, the character position being followed, the orbit centre, the sprite scale, the tint colour. Anyone tracing the bounce, approach, flight or spin phases has to work out each role by hand. The locals should get names that describe their meaning, and behaviour must stay exactly the same.

The update switch in CFindItemControl drives the item through several phases. In the bounce phase, a map raycast gives a hit point that is stored in end2 and passed to mgReflectionPlane as the plane point. Case 1 eases pos toward npos by a third-ish fraction, about 1/2.8 of the gap per frame, using a local called vector. The flight phase recomputes npos each frame from the control character's position, stored in position2. It builds a normalized step in vector2, scales it by speed and adds 2.5 to y. On arrival it reuses position2 to make position3, the vertical offset handed to SetScriptVect1. Case 7 orbits around position4, the character position. The sprite setup scales a vector named one, and the colour update fills a Color named value.

None of this is wrong in behaviour. The trouble is that the names echo types or counters rather than roles. end2 even sounds like a ray endpoint when it is really the hit point. Readers of the existing comments, such as the note that the target follows the character at 1.1 times its height, have to map those ideas back onto position2 by hand.

I will rename each local to its role. end2 becomes hitPos and vector becomes approach. position2 becomes charaPos and vector2 becomes flightStep. position3 becomes heightOffset and position4 becomes orbitCenter. one becomes scale and value becomes tint. I am leaving start2, pos2, nml and the fields alone. They are either already clear enough or shared state, and renaming fields would reach beyond local scope.

The main risk is scope collisions inside the switch. Each case has its own braces, so I need to check that no new name shadows a field or another local in the same block. In particular, scale must not clash with anything in the mesh-setup method, and approach and flightStep live in separate cases. charaPos spans both the per-frame update and the arrival branch within the same case. Both uses must switch together, or the arrival offset would quietly refer to something else.

The out parameters need the same care. In mgVu0SubVector, mgVu0Normalize and mgVu0AddVector calls, the same variable sometimes appears as both output and input. Every occurrence has to change consistently so the aliasing stays identical. The arithmetic stays as it is: the constants 0.92, 2.5, 2.8, 1.1, 0.2, 20, 6, 0.6666667 and 128. The order of operations is also unchanged.

Since this is a pure rename, a test only needs to confirm identical behaviour. If a harness exists, running the item through bounce, approach, flight and spin with fixed inputs should give the same pos, velo, rot, localScale and _TintColor values frame by frame as before. At minimum the project must compile, which catches any missed occurrence.